This window stops compiling once the shared enums and helpers are updated. The "no link" value of MTLinkColor is now spelled None, and the helper that logs exceptions from background tasks is meant to be called as an extension method. Clicking a symbol in the symbol grid or the headline grid must keep setting the link group's symbol in the background without making the UI wait. Errors from that background work must still be logged, not lost.

Two click handlers in this window push a symbol to the link group. One is on the symbol column of SymbolGrid, on a linkable row. The other is on the symbol column of HeadlineGrid. Each checks `SymbolLinkColor != MTLinkColor.NONE` and then starts a task that calls `MTSettings.SymbolLinkMgr.SetGroupSymbol`. The task is passed through `TaskExtensions.LogExceptions(...)` as a static call. The other files in this same update compare against `MTLinkColor.None` in the HTTP API handlers, so the enum member is now spelled None and NONE no longer exists. I rename both comparisons. For the logging helper I switch to the extension form, `Task.Factory.StartNew(...).LogExceptions()`. I'm assuming LogExceptions is declared as an extension on Task, and I should confirm that and check that its namespace is imported here.

This is a rename, not a behaviour change. Both handlers keep the same conditions. The task still captures the local `symbol` and `SymbolLinkColor`, and it still runs off the UI thread. I'm not adding an await or a Wait, because the comment on the SymbolGrid handler says the UI thread must not wait on linked windows. Other code that uses `MTLinkColor.NONE` or the static `TaskExtensions.LogExceptions` probably needs the same fix, so I'll search for them. A test should check three things: a left click on the symbol column with a link color set calls SetGroupSymbol, with None it does not, and an exception thrown inside the task is logged.